The `posted` parameter name on `UIDispatcher.DispatchAndForget` suggests the action is always posted to the message queue. Its real meaning is whether to dispatch even when already on the UI thread. The name should say that clearly, so call sites like the diary search view model read correctly and nobody misuses it.

The search view model calls `UIDispatcher.DispatchAndForget` with `posted: false` in two places: when the query string is blank, where it pushes an empty `DiaryListViewItem` array into `_result`, and when the finished search still matches `QueryString.Value`, where it pushes the found items. In both places the intent is that the dispatcher need not force a hop if the caller is already on the UI thread. "Posted" hints at how the work is queued, not whether dispatching is forced. I am renaming the parameter on the dispatcher to `forceDispatch` and updating these named arguments to match.

The change is purely a rename, so behaviour should stay the same at these two sites. Because C# named arguments bind by name, every other caller that uses `posted:` stops compiling until it is updated. That is useful, because the compiler will find them all, but I still need to search the project. The dispatcher's own doc comment and any tests around it probably need the new wording too. A test should confirm that `forceDispatch: false` runs the action inline on the UI thread and marshals it otherwise.